The Google Calendar timeline shows almost none of my timed events. Meetings inside a day don't appear; only events that stretch across the whole requested window survive, plus all-day ones. The importer should return every timed event that overlaps the window it is asked for, and keep all-day events as before. It also has to build against the Finkit.ManicTime namespaces the rest of the plugin now uses, in place of the old Oblatix ones, so the plugin compiles and loads.

The importer builds one group per calendar and filters its events before turning them into activities. All-day events pass. A timed event passes only if its unshifted start is at or before the day-shifted start of `from` and its unshifted end is at or after the day-shifted start of `to`. That is a "covers the whole window" test, not an overlap test, so an ordinary meeting inside a day is dropped. The day-start shift is also applied a second time. The caller already passes bounds built with `WindowsDayStartShiftHelper.AsStartDateTime(d, dayStartShift)` and `(d + 1, ...)`, so `from` and `to` are probably already the shifted day boundaries. Running them through `AsStartDate` again, with a shift read from `appSettings.GetSnapshot().GetDayStartShift()`, moves them away from what the caller meant.

I'll treat `from` and `to` as ready-made instants and use a half-open overlap test: start before `to` and end after `from`. That drops the snapshot read, the `DayStartShift` local, and the `DayStartShifting` and `Time` usings here. The remaining usings switch from Oblatix to Finkit to match the other plugin files. The caller's comment says adjacent day windows don't overlap. With strict comparisons, an event that ends exactly at `from` or starts exactly at `to` is excluded. An event that crosses a day boundary shows up in both days it touches, which is what a day view needs.

Tests should pin these cases. An event fully inside the window is kept. An event straddling `from` or `to` is kept. An event touching a bound only at its edge is excluded. All-day events are always kept. I should still check whether `appSettings` is used anywhere else in this class.